A ProviderArguments that holds a nested dictionary cannot be written out as XML and read back. Import stores the nested value as DataTypeAttributes, and the XML serialization of ProviderArguments does not handle that. The whole bag, nested values included, should survive an XML round trip.

Right now WriteXml passes every value to oSerializer, and ReadXml reads every value back through oSerializer. Import turns a nested dictionary into a DataTypeAttributes, and the object serializer cannot write that type. So any ProviderArguments built from nested input breaks as soon as it is serialized. One option is to convert the value back into a plain dictionary before writing, but the object serializer probably cannot write a dictionary either, and the reader would then hand back a different type. A better route is to check the value's type. When it is DataTypeAttributes, I write it with a dedicated XmlSerializer(typeof(DataTypeAttributes)), which puts it under its own "dataTypeAttributes" root element. On read, I test reader.IsStartElement("dataTypeAttributes") to decide which serializer to use. Every other value keeps going through oSerializer, and I update the comment to say so.

The existing test already checks flat values after a round trip through the serializer, and those should keep passing. I'll extend it: import a dictionary that contains an "attributes" entry holding a nested { size: M }, serialize it, deserialize it, and assert that back["attributes"] casts to DataTypeAttributes and that GetSafeString("size") returns "M".